The capture-the-flag production building AI is hard to read and maintain because its helper classes, their fields and their methods carry meaningless names, such as a class called `n`, another called `VI99TZbX0GFED9Jhmn8`, a dictionary named `ft` and a method named `fv`. Anyone debugging building limits or the spell sharing from magician buildings has to work out what each name means before they can follow the logic. Every one of these identifiers should get a name that says what it holds or does. The game must behave exactly as it does now.

The production building AI constructor creates five helpers: `TypeCounter`, `PowerPlantFinder`, `n`, `NoMagicScope` and `VI99TZbX0GFED9Jhmn8`. The last one, going by its own summary, makes the spells of constructed magician buildings join the production building's spells while those buildings stand. It creates a `Dictionary<Spell, int>` named `H0qGQuKGi`. It also builds a scope object of class `p` that holds itself, the controlled object and the faction. It hooks the static `SpellConstructBuilding.BuildingConstructed` event through a handler stored on that scope, and hooks the controlled object's `Destroying` event. `TypeCounter` keeps two dictionaries. `nn0q0rLyb` maps a unit to a `Vec2i` made of the building type's hash and the site's hash. `ft` counts limited buildings per type. A `CounterScope` holds the faction, the counter, the AI type and four delegates stored as `object`, three of which are subscribed to static events.

Nothing is broken in behaviour. The problem is that the names say nothing, and the XML comments are the only guide. I want names that match those comments. The spell-sharing helper becomes `BuildingSpellSharing` with `spellIndices`, and its scope class becomes `BuildingSpellScope` with `owner`, `target`, `faction` and `buildingConstructedHandler`. The scope's methods `YiowGRsGD` and `he` become `OnBuildingConstructed` and `OnOwnerDestroying`. `n` becomes `BuilderCleanup`. `TypeCounter`'s members become `pendingSites`, `buildingCounts` and `GetPlayerFactionName`. The `CounterScope` fields become `faction`, `typeCounter`, `aiType`, `countBuildingHandler`, `spellPossibleHandler`, `siteConstructedHandler` and `buildingConstructedHandler`.

One tempting option is to go further and drop the scope classes and the `object`-typed handler fields in favour of lambdas or typed delegates. I am not doing that here. The handlers are kept on the scope probably so that the destroy path can unsubscribe the exact same delegate instances from static events. Reshaping that at the same time as renaming would mix a behavioural risk into what should be a pure rename. The casts such as `(TypeCounter)typeCounter` look redundant, but they also stay for now.

These classes are `partial`, so most of the references live elsewhere. The limit check reads `manager.nn0q0rLyb`, `manager.ft` and `manager.fv()`, along with the scope's `Zhsm7RoPt`, `CEj4CPtwY` and `Vr6c96YhH`. The count handler casts through `CEj4CPtwY` and `ft`. The `BuildingSpellScope` and `BuilderCleanup` parts must define the renamed methods. The power plant finder's scope has its own `YiowGRsGD` and `go` handlers, which I am renaming to `OnTickAfterLoss` and `OnPowerPlantDestroying`. The static helper wrappers with names like `NZc967QbJ`, `FdypNEUm0` and `SgRCdsQQN` also get descriptive names and parameter names. Some of those reuse the same strings as `CounterScope` field names. I have to be careful to rename each by its role and not by text match, because a blind search and replace would give a wrapper a field's new name.

I also still need to check whether any of these names are looked up by string, through reflection, serialization or entity type loading. A rename would silently break such a lookup while still compiling. The partial class names matter here as well, since every part must agree on the new name or the compiler will treat the parts as separate classes.

To verify, the build must succeed first, because every reference across the partial files has to resolve. A gameplay test should then confirm that nothing changed. The construct spell must still be refused once a faction reaches the limit for a building type, while a unit's own pending site of that type still raises its allowance. A new type's first building must record a count of 1. Spells of a constructed magician building must appear on the production building while it stands. Destroying the production building should still detach its handlers, so that static events no longer call into the dead AI.